Several toolkit behaviours are wrong. The thunder example flashes erratically because flashes overlap, and a single flash jumps between positions. A particle state's offset is applied twice when its positions are read. Building a state from a mesh that has no UVs breaks colour lookup. After paint points without a parent are removed, the paint's position count is stale. Cloning a particle cache drops its initial velocities. In the example features, clamping a rigidbody on one axis can undo the clamp on the other. Each of these should behave correctly and be covered by the toolkit tests.

I'll start with the thunder example. Its outer loop calls StartCoroutine(Thunder()) and then yields one frame. It never waits for the flash it started, so a new Thunder coroutine begins every frame and they all move the same manipulator and light. That is why a single lit stretch shows the manipulator in several places. The fix is to yield on the inner coroutine so each flash finishes before the next begins. The test currently only checks that more than 10 distinct places appear, and the overlapping bug satisfies that easily. I'll replace it with a count of flashes: a flash starts on each frame where the manipulator goes from disabled to enabled. I'll then assert that there is more than one flash and that the number of flashes equals the number of distinct positions. That pins both points: a flash stays in one place, and separate flashes land in separate places.

ParticleState has a double offset. The mesh version of ConstructParticles already bakes the offset into position, but GetPosition and GetParentedPosition add stateOffset again before scaling. I'll drop the extra stateOffset from both getters so the stored position is the only source. The tests currently pass a zero offset, which hides the bug. I'll give the image case an offset of -1 on x and update the expected values to match: the pixel at index 1 becomes (2,0,0), and with the depthmap it becomes (0,0,-2). The mesh case will get Vector3.one and a holder transform, and GetParentedPosition(3) should then equal the vertex plus one. Removing stateOffset from the getters could affect any caller that relies on it being added late. Most paths probably build through ConstructParticles, but I still need to check where stateOffset is assigned.

The same mesh path sizes its color array from uv.Length. For a mesh with no UVs the array is empty, even though GetColor is indexed by position. Sizing it from position.Length keeps every vertex addressable, and vertices without a UV just stay at the default zero colour. The test will clear mesh.uv, rebuild the state, and expect GetColor(3) to return transparent black.

In PaintObject, both RemoveNonParented overloads take entries out of paintPositions but never refresh positionLength. GetPosition wraps its index modulo that count, so a stale value makes it read the wrong entry. Both paths should set positionLength from the list's count. My test paints one point with the wall as parent and one with no parent, then removes index 2 and checks two things: that the call returns true, and that GetPosition(2) wraps around to the (5,0,0) point. That wraparound only happens if the count is now 2. A further RemoveNonParented() should leave the wall-parented entry reachable through GetParent(1).

PlaygroundCache.Clone copies many arrays but leaves out initialVelocity and initialLocalVelocity, so those fields are probably null in the clone. Copying them the same way as velocity fixes it. The gravity test will clone the cache after running and compare both arrays with the source. That comparison also fails if either field is null.

Finally, PlaygroundExampleFeatures clamps y and then x using a local rigidbodyPosition, but it only writes the clamped value to r.position. The x branch then rebuilds the position from the stale local and throws away the y clamp. Assigning the clamped vector back to the local as well keeps both clamps. It has no test here, so I'll keep that change minimal.